Call sites that open, close and query UI pages go through a class whose name, `mn`, says nothing about what it does. This makes it hard to read and search for code such as the reconnect flow, the message boxes and the tips pages. Every caller, here in `Boot` and elsewhere, should name the page-management class in a way that states its role. Page behaviour should stay the same.

In `Boot`, the announcement handler (`GetTeshu`), the push-notification handler, the login-result path and the reconnect path all call static members of `mn`. They use `bax` to push a page by path, `bas` to close one, `bau` to read the name of the top page, and the path accessors `sq`, `sz` and `zt()`. The reconnect path compares `bau()` with the file name of `zt()` so that it only pushes the message-box page when that page is not already on top. Nothing here is broken. The problem is that `mn` hides the fact that this is the page manager. I'm renaming the class to `PageManager` and keeping the member names as they are. Renaming those members too would widen the change and make it harder to check. I could have added an alias or a wrapper, but that would leave two names for one thing.

Because these are static calls, every caller has to change together. That includes `GameManager`, `NetWorkManager`, the game seat classes that open the take-coin page through `bac()`, the CyroZo big-win page that uses `baq`/`bar` with the nested `UIPageID` enum, and `UISendMailPage`. Any files left over will fail to compile, so a clean build is the real check. A quick manual test of a reconnect, a message box and a tip would confirm that the top-page guards still stop duplicate pushes.